The editor setup method in the EscapeSystem up-screen code is misspelled as "EdiotrInit". Rename it to EditorInit wherever it is declared or called so the public API reads correctly. In SelectShow, the flag called "iserr" actually means a match was found, so its name misleads readers.

The manager's public EdiotrInit loops over prefabs and calls EdiotrInit on each up-screen object when it is not null. That object declares its own EdiotrInit, which gathers its child UpObjEvent components, and its NGUIInit calls that method too. The typo sits on a public method, so every call site has to be renamed together. Other callers, such as editor scripts or inspector buttons, probably exist and still need a look, otherwise the build breaks. I am renaming rather than adding a wrapper under the old name, because a typo alias would only keep the mistake alive.

In SelectShow, the local iserr becomes true only when a matching upobjtag is found and Show runs. If it is still false, AllClose runs. So the name says the opposite of what the flag means, and isfound matches it. Behaviour stays the same. The check to keep is that a tag that is null, empty or has no match still closes everything.